The settings page has no option for whether the main window appears in the Windows taskbar. Users who want the client to stay out of the taskbar cannot turn that off, so they need a checkbox on this page that reflects the current setting and changes it.

Right now `Page_Loaded_1` sets each checkbox from its stored value: auto-accept from `ConfigManager.GetIsAutoAccept`, the IM message option from `ConfigManager.WriteIMMessage`, the expert shutdown options, and so on. Nothing covers the taskbar. The value I need is probably `Global.ShowInTaskBar`, so I read it into a new `tabbar_check` on load, the same way the other checkboxes are set. I then add Checked and Unchecked handlers that write true or false back to it. That copies the existing `Chk_check_Checked` style, which is better than adding one shared handler that reads `IsChecked`.

The markup for this page also needs the `tabbar_check` element, with both handlers wired up. Setting `IsChecked` to true during load will fire the Checked handler, but that only writes back the same value, so it does no harm. I still need to look at whether `Global.ShowInTaskBar` actually updates the main window and whether it is saved across sessions. A test should confirm that the checkbox matches the flag when the page loads and that toggling it flips the flag in both directions.